In the new-account follow-up view model, the settings save reports success through a class-level field that the save method resets and sets, and that three separate callers read afterwards. The result of one save is therefore shared state that outlives the call, and it is easy to misread or to break when another path is added. The save should report its own outcome to whoever called it. The behaviour must stay the same: validation failures and save errors still stop the employee step and the navigation, and a successful save lets them go ahead.

Today SaveSettings is an async Task that clears _isSettingsSaved on entry. If Validate fails, it shows the missing-fields alert and returns early. If the call to the account setting service succeeds, it sets the flag to true. If an exception is thrown, the catch block handles it and may push the ContactUsPage. Three call sites, OnNextClicked and two similar handlers, await SaveSettings and then check the field before creating the employee role or navigating. The flag carries the result of a single call but lives on the instance, which is the problem.

I want SaveSettings to return Task<bool>. It returns false after the validation alert, true after the save call completes and IsLoading is set to false, and false at the end of the catch block. With that, the field goes away and each caller becomes `if (!await SaveSettings()) return;`. I could keep the field and only tidy the callers, but that keeps the hidden coupling. Throwing on validation failure would be another option, but SaveSettings deliberately swallows its own exceptions and shows UI, so a boolean fits the existing contract best. I also need to update the comments that mention the flag so they describe the return value, and add a short summary on the method.

For edge cases, every exit path must return a value. The compiler requires that on each path, which also guarantees I haven't missed one. The catch block returns false whatever branch it takes, including the ContactUsPage branch. Nothing else in the class seems to read _isSettingsSaved, and removing the field will make any remaining reader fail to compile. The _isEmployeeRoleCreated guard stays as it is, and so does the path that skips creating the employee role. IsLoading handling is unchanged: each caller still sets it to true before the save, and the method resets it only on success. Whatever the callers did with it on failure stays as it was.

A test should check three things. When validation fails, no employee role is created and there is no navigation. When the service throws, the same holds. When the save succeeds, the employee step runs exactly once across repeated clicks.